PowerBuilder ancestor references are tagged with a generic intermediate link type. Reports and link consumers therefore cannot tell an inheritance relationship from other pending links. Both the component-ancestor link and the data-type ancestor reference should carry the dedicated PowerBuilder ancestor link type.

In this grammar, two places build ancestor links through VEPowerBuilderLink.New. One is the component-ancestor link, built when ComponentAncestorName is set. The other is the ancestor reference built for a data type name. Both set TypeOfLink to VELinkType.INTERMEDIATE_AUTOMATIC. That value says nothing about inheritance, so anything downstream that filters or labels by link type treats these as anonymous intermediate links. The link-type names are being reorganized across the project. The model layer's former Extends link and the manager's component-ancestor link both move to VELinkType.PBAncestor, so I use that same value here for consistency.

I only change the type. The LinkID construction stays as it is, since it is the grouping key for resolution across the application, and so does the immediate-resolution path for a type naming the current component. Code that probably matches on INTERMEDIATE_AUTOMATIC during resolution or storage still needs a look, so these links are not dropped. A test should parse a component with an ancestor and a variable of a user type, then assert both links come out as PBAncestor with unchanged LinkIDs.